A constant in the SSO login service is named LoginButton1, but it is the only login-button value and should match its key, Keys.LoginButton. The stray "1" makes readers wonder whether a second button value exists. Give it a clear name, with login behaviour unchanged.

When the service builds the login form, it adds the attribute code, the provider URL and a login-button field to essentialFormFields before turning them into multipart form data. The button value comes from Constants.LoginButton1, which holds "Login". Every other constant shares its name with its key (AttributeCode, ProviderUrl). Only this one has a numeric suffix, which hints at a sibling that is not there. The posted value stays "Login" whatever the constant is called.

I'm renaming the constant to LoginButton and updating the one use in the form-field setup. I'm not adding a second constant or a shim, because the class is private and nothing outside the service can refer to it. The sent form data should be identical before and after, so a test only needs to confirm that the login-button field still carries "Login" alongside the other fields.